LobbyManager needs to give every lobby it creates a logger under the LobbyActor category. Right now it tries to get that logger from its own typed logger, which is not a way to create loggers. Both Program and the new lobby tests should be able to hand LobbyManager the same logger factory they use for StatsDb, Persistence and OverpassService.

Today LobbyManager's constructor takes an ILogger<LobbyManager>. When a lobby is created, it calls _logger.CreateLogger<LobbyActor>() to get the logger it passes to the new LobbyActor. ILogger is for writing log entries, not for making new loggers, so that call probably does not build unless some extension I would still need to find covers it. Even if it did, the lobby would not get a properly categorised logger. The cause is that the manager holds a single logger when it really needs a source of loggers.

So I make the constructor take ILoggerFactory. I keep the factory in a field, build the manager's own logger from it, and use it again for each LobbyActor. Injecting a second typed logger for LobbyActor would also work, but the factory matches how Program already wires everything else. The cost is that every caller has to change: Program must pass _loggerFactory, and the lobby test harness can pass NullLoggerFactory.Instance. A test should pin down that a manager built from a null factory can create a lobby and let players join it by code without failing on logging.